The Excel import screens in accounting have no end-to-end tests. Nothing checks that a file is actually read and saved, or that bad rows are turned away and listed with a reason. These screens are account levels (kol, moeen, tafsili 1 and 2) from the kol list, floating accounts, document headers and articles from the document list, and articles into a new document. I want tests that import real files through the normal open-file flow, then check both the refused-rows list and the database.

Separately, the missing-document-number test checks its negative case by substring against the whole result text. It should match exact result lines instead.

The existing missing-document-number test asserts that the second number is among `missing.txtResult.Lines`. It then asserts that the first number does not occur in `missing.txtResult.Text`. That second check is a substring test. If the first document's number happens to appear inside another listed number, for example "1" inside "11", it fails for the wrong reason. The positive check already uses `Lines`, so the negative one should use `Lines` too. Then both compare whole entries.

The bigger gap is that every Excel import screen goes untested. Each of these screens hosts a `ucReadExcel` reader, a `btnSaveAndClose` and a `GridEX1` grid. Rows the screen refuses end up in that grid, with the reason in the last column of its `DataTable`. These parts are not all exposed the same way on every screen, so I reach them by property name with both public and non-public binding flags. That seems better than casting to each concrete form type. I want one shared routine that every screen goes through. It writes a temp file with the program's own Excel layout: tab-separated cells, caption row first, saved as Unicode with an `.xls` name. It opens that file through the reader's `btnOpenFile` and its open-file dialog, the same way a user picks a file. It presses `btnView` and checks that the reader shows one grid row per data line, which pins that the caption row is treated as a header. Then it saves and returns the refused reasons. A second helper wraps this for screens that are shown modally by a button click.

Driving the open-file dialog is the awkward part. The chooser that appears is of type `System.Windows.Forms.CommonDialog+DialogForm`. I handle it through the existing `Modal` harness. Inside it I reach the owning `FileDialog`, set its `fileNameComboBox` text to the temp path, and invoke `OnClickOpenSaveButton`. Setting a file name on the reader directly would skip the path users actually take.

For accounts I go level by level from the kol list. A kol with code 181 is accepted, and a row with code "x" is refused as a wrong account code. A moeen under 181 is accepted, and one under 999 is refused because the kol is not found. Tafsili 1 under 181-01 imports cleanly. Tafsili 2 under 181-01-001 is accepted, and one under 181-09-001 is refused because the level-1 tafsili is not found. Afterwards I check the full row name of 181-01-001-0001 and that no "Bad code" or "Orphan" rows exist. For floating accounts, one row goes into a new group and a row with an empty name is refused. Those messages are the Persian texts the screens produce, and I assert them exactly.

For documents I take the next free number from `AC_DocH` for the current financial year. Headers `no` and `no+1` import, and a repeat of `no` is refused as a duplicate number. Articles for both documents import, and one against account 999-99 is refused as unknown. The list must then show two documents. The database must show each with type 6, two articles and balanced totals of 50000 and 70000. The accounts come from `NewAccount`, and I clear `dlg.Shown` afterwards so only import-time dialogs count.

The last path is a new document whose own Excel button opens `AC_FrmNewDocD_ViaExcel` non-modally. I find that form among the open forms and run the shared routine on it directly. It must refuse nothing and put the two articles into the document's grid. Saving must then store them against that document with no dialogs shown. Every test ends with `AssertNoErrors`.